The desk client can resolve a tenant id, but it cannot give callers the tenant code set in configuration. The login screen and other desk code need that code when it is present, and need a clear "none" when it is missing or blank.

The tenant provider today only resolves a tenant GUID. It reads configuration first and then falls back to a tenant.cfg file under LocalApplicationData. It caches the result and returns Guid.Empty when nothing is found. There is no way to reach the License:TenantCode setting through it. I want a small getter that reads that key from the injected _configuration. It should return null for null, empty or whitespace-only values, so callers can test against a single value. I am not caching the code the way the id is cached, because a plain configuration read is cheap. The interface, probably IClientTenantProvider, likely needs the new member, and any test fakes need it too.

In the same file, the bare File.Exists and File.ReadAllText calls probably now clash with another File symbol visible in this namespace. I qualify them as System.IO.File so the code compiles without relying on using order. A test should check three cases: a configured code comes back unchanged, a blank code gives null, and a missing key gives null.